When a saved document is loaded, the per-course subject data for the three terms or slots comes back shifted or mixed up. Subject names, career-path names, hours, credits and result values land in the wrong slot or come back empty. This happens even though the course ID and evaluation values in the same loop load correctly. The single-set load path also reads subject and career-path names with an explicit index where the document expects the default form. Loaded data should match what was saved, slot for slot, so teachers do not see wrong or missing subject information.

In the multi-slot load loop, m runs from 0 to 2 and fills the three slots of each _CKamoku[k, l]. Some reads from docTukimiso already pass m + 1 as the slot index: GetKamokuKozaId(k, l, o, m + 1) and GetKamokuHyoka(k, l, m + 1, n, ...). Those are the fields that load correctly. Other reads pass plain m: GetKamokuName, GetShinroName, GetKamokuJikan, GetKamokuKekka and GetKamokuTanni. So the document side probably numbers its slots from 1, and the zero-based reads fetch the slot before the one wanted. Slot 0 of the class gets whatever index 0 means in the document, likely a default or summary entry. Each later slot gets the previous one's data, and the third document slot is never read. That explains both the shifted values and the empty ones.

The fix I prefer is to pass m + 1 at every one of those call sites, the same as the KozaId and Hyoka reads already do. I could instead change the document getters to accept zero-based indices. But the working calls already show that the getters expect one-based slots, and changing the getters could break other callers I haven't checked. Keeping the conversion at the call site also keeps the whole loop using one convention. The setters on ClsKamoku stay zero-based with m.

In the single-set load path, each subject has only one name and one career-path name. The code calls GetKamokuName(k, l, 0) and GetShinroName(k, l, 0). Index 0 is exactly the slot that the one-based scheme leaves unclear. There appear to be overloads without the slot argument, and calling those lets the document decide which entry counts as the single value. I still need to confirm that those two-argument overloads exist and return the intended entry. I also need to check that each getter's argument order is right: GetKamokuKekka and GetKamokuTanni put the slot index last, unlike GetKamokuJikan and GetKamokuHyoka. The setter calls themselves stay as they are.

A test should save a document with distinct values in all three slots for names, career paths, hours, credits and results, then reload it. It should assert that slot 0 of each ClsKamoku holds document slot 1 and slot 2 holds document slot 3, with nothing dropped or shifted. It should also cover a single-set file and check that its subject and career-path names come back unchanged.